The damper mixing module currently assumes both dampers and both cabinets are always configured. When a unit is set up with only one side of the mixing box, for example no recirculated-air damper or no cabinet section on one path, performance calculation, the pre- and post-performance validation, and output generation throw null reference exceptions. Such configurations should run normally. A missing damper or cabinet should contribute no pressure drop and no validation messages, and the module output should simply leave that component empty. Partial mixing sections are legitimate configurations and should not crash the performance run.

Today the mixing module reads DamperOutsideAir, DamperRecirculatedAir, CabinetOutsideAir and CabinetRecirculatedAir directly in four places. It does so when picking the economizer and cabinet pressure drop for the chosen path, in RunPrePerformanceValidation, in the post-component validation, and in GetModuleOutput. The comments even say so: the chosen path's damper and cabinet "are read without a null check", and both dampers "must be set". Any configuration missing one of these components therefore throws, even when that component sits on a path that carries no flow.

The path choice itself is fine. The outside path wins when its relative pressure is lower, or when it is the only inlet with flow (outside flow above zero and recirculated flow at or below zero). Otherwise the recirculated path wins. I keep that logic exactly as it is. What changes is what happens when the winning side has no damper or no cabinet. The sensible physical reading is that a missing component adds no pressure drop. So _pressureDropEconomizer and _pressureDropCabinet fall back to 0 through null-conditional access, and the comment is updated to say that. _isReturnAirGreaterPressureDrop is still set the same way, because it describes which path was chosen, not whether it has hardware.

I considered rejecting the configuration up front in RunPrePerformanceValidation with a validation error instead of tolerating nulls. That would keep the old assumption but block setups that are meant to be valid. Another option is substituting a "null object" damper with zero drop. That needs a new type, and its validation and output would still be emitted as if a damper existed. Guarding at each use site is smaller and keeps the output honest.

For validation, a missing damper contributes an empty list. Pre-validation still sizes the combined list from the two counts, so empty lists keep that working. Post-validation passes an empty list to AddValidationResults; I should confirm that method accepts an empty enumerable without side effects, though it probably does. The mixed-air dry-bulb limit checks above are untouched.

In GetModuleOutput I avoid calling ModuleUtility.ConvertToOutput with null, because I'm not sure it handles that. Each component output is set to null when the component is absent. Downstream consumers of ModuleDamperMixingOutput that read these four properties may need a look, since they could now see nulls. The air stream connections are still dereferenced unguarded; those are module connections that should always exist, so I leave them alone.

Tests should cover several cases. First, a module with only outside-air damper and cabinet, with flow only on the outside inlet, should yield the outside damper and cabinet drops and no exception. Second, a module where the recirculated path is chosen but has no damper or cabinet should yield zero for both drops with _isReturnAirGreaterPressureDrop true. Third, pre- and post-validation with a missing damper should return only the present damper's results. Fourth, GetModuleOutput should produce null component entries for absent parts while still filling the air stream outputs. A regression case with all four components present should confirm the values are unchanged.